The main screen has two gaps. The chest tutorial never points the player at things on the main screen itself. Its steps that target the main screen should appear when the screen first shows and again whenever the player returns to it after closing a window.

Also, pressing Start Match while an opponent is still being fetched, for the next match or for a revenge, starts the match before the opponent has arrived. The match should wait for that opponent instead.

Today OnStartMatchClicked plays the click sound and calls MultiplayerLeaguesManager.Instance.StartMatch() straight away. If a revenge was just picked from the history, or the next opponent request is still out, the match starts with whatever opponent is current, probably the wrong one. MultiplayerData already exposes IsCurrentlyGettingOpponent and an OnOpponentTeamLoadedSignal. So on click I check the flag: if it is set, I register the start call with AddOnce on the signal and return; otherwise I start at once. Moving the StartMatch call into a private StartLeagueMatch keeps one path for both cases. I use AddOnce rather than a persistent listener so a later opponent load never starts a second match. Repeated clicks while waiting could add it more than once, so that still needs a look. A test should fetch a revenge opponent and check the match is played against the avenged opponent, not the default one.

For the tutorial, the screen gets a TutorialChestController field. I override OnScreenFocusChange: when focus comes back (first showing, or the last window closing) I call ChestController.InitializeTutorial(this), skipping it when the field is unset. Hooking focus instead of ShowScreen is what makes step 3 appear after the speed-up window, which runs step 2, closes. A test should walk a tutorial chest through steps 1 to 3 and record which tutorials are reported to the server.